In the BGA package editor, pressing Edit (save) with a non-numeric entry in the axis speed, pick/blow/place time, or feeder auto-teach list views (for example "x" typed as a pick time) throws an unhandled conversion exception. The other fields are checked before saving and show a message, but these do not. The wanted behaviour is a short message saying the speed, time or auto-teach value is incorrect, with nothing saved and the dialog left open so the user can fix it. An editor crash over a typo is not acceptable to operators.

The save path fills bgaInfo from the form. Earlier fields are validated, and the grid is set through SetBallGrid before this point. After that, the method converts the list view sub-item texts straight to numbers. It uses Convert.ToInt32 for xySpeed, zSpeed, rSpeed, pickTime, blowTime and placeTime, and Convert.ToSingle for holeSize and the two auto-teach offsets. The existing comment admits these values are not checked. Any text that is not a number therefore raises a FormatException, and a value outside the integer range raises an OverflowException. Neither is caught, so the user loses the dialog or the application instead of getting a prompt.

The method already returns a bool, and false presumably means "do not save". The simplest consistent fix is to put these assignments in a try block and catch only FormatException and OverflowException with an exception filter. The catch shows "Speed, time or auto teach value is incorrect" and returns false. I could validate each cell separately with TryParse and name the bad column, but that means nine near-identical blocks for little gain. A single message that matches the style of the other checks is enough. I am deliberately not catching all exceptions, because an index problem on Items[0] would point to a real bug that should stay visible. Convert.ToInt32 on an empty string also throws FormatException, so a blank cell is covered. If the list views could return null text, that would give zero rather than an error, but sub-item Text is probably never null.

If a conversion fails partway through, bgaInfo keeps some values that were already assigned. This is acceptable only if callers ignore bgaInfo on false, which I need to confirm at the call site. The comment should say that a non-number shows a message and nothing is saved.

A test should open the BGA editor, enter a valid package length, and put "x" into the first time cell of listViewPick. Pressing btnEdit should then produce the message, which the test answers with OK. The editor should stay open, so a later Cancel can still be clicked on it, and the stored package should be unchanged.